In the single-value unit condition check, the boolean that records whether any expedition unit matches the required unit ID is called `flag`, which says nothing about what it means. Give it a name that states its purpose so the condition logic reads clearly, with behaviour unchanged.

When only one of ConditionValue1 and ConditionValue2 is set, the code takes the non-empty one, loops over _expeditionUnits, and sets a local bool to true if any unit's Unit.UnitId equals long.Parse(value). It then passes 1 or 0 to QuantityConditionClear along with the compare type, category, required quantity and index. The comment already notes that any number of matching units counts as 1, but the variable named `flag` hides that intent. Renaming it to `hasUnit` makes the ternary read as "has the unit, so 1, else 0".

This is a pure rename. Parsing, the loop, the 1/0 mapping and the QuantityConditionClear call all stay as they are. I'm not rewriting the loop as an Any() query or hoisting the long.Parse out of the loop. Those would be separate changes, and I want this one to stay trivially reviewable. No test should change. Existing coverage of unit-presence conditions should still pass as is.